The app's local data folder path (LocalApplicationData plus the build flavor's data directory) is built separately in several places: the smart-routing wish store, the trace detail switch, the leak-guard marker, the update cache and the protected store. The goal is for every one of them to take it from one shared place, so they cannot drift apart when the location changes.

Today SmartWant keeps its own private Folder property that joins LocalApplicationData with BuildFlavor.DataDirectory, and Write and Read combine file names like smart-want.txt and smart-seen.txt onto it. The same expression is repeated in the trace Detailed check, LeakGuard's Marker, UpdateCache.Root and the ProtectedStore constructor. ProtectedStore is the one place that checks the folder, creating it and refusing a reparse point, so it is the natural owner. I give it a static Folder property, have its constructor read from it, and point the other callers at ProtectedStore.Folder. SmartWant then drops its private copy.

The behaviour of SmartWant should not change. Write still creates the directory itself and swallows IOException and UnauthorizedAccessException, and Read still returns null for a missing file, a file longer than 8 bytes, or text that is not "1" or "0". Being static, Folder does not run the reparse-point check; only constructing a ProtectedStore does. A test should confirm that Set and Get round-trip through the same folder ProtectedStore.Root resolves to, and that MarkSeen still writes smart-seen.txt there.